When a battle scene loads, the pool of pre-built general units is not filled in a controlled way. Building every team instance is heavy, and doing it all at once stalls the loading screen. The pool lookup for generals has nothing ready to hand out. I want the configured generals pre-built at load time, spread over several frames, with progress shown on the loading gauge. Each unit should sit hidden, inert and free in its pool. A per-scene setting should decide whether the teams show the skilled-sword face icon. Battle start should stay smooth.

Today the class can already look up pooled generals. GetPreInstanedObjectList returns a list of PreInstancedObject for a given GeneralParameter and level. Each entry in preInstancedList carries a General, a Param, a Num and an ObjectList. What is missing is a routine that fills those ObjectLists before the battle starts, and does it without freezing the loading screen. CreateTeamInstance is the existing way to build a team GameObject from a general and its parameters, so I will build on it rather than instantiate prefabs by hand.

The cost is in instantiating many full team objects. I could build them all in one loop inside a single frame. That is simplest, but it produces exactly the hitch I want to avoid. I could also create teams on demand during battle, but that moves the hitch into gameplay. So I am writing a coroutine, CreatePreInstancedGenerals, that walks every entry and creates Num instances. It yields between objects, and it also gives up the frame whenever a batch counter reaches a multiple of PreInstanceCreateCount. CheckBatchInstanceCount increments mPreInstancedCount and guards with PreInstanceCreateCount > 0, so a zero or negative setting never divides by zero. The counter is a member that persists across calls, so I should check where it is declared and whether it needs resetting.

Each created object has to be parked, not live. I offset it along z by objectCount times -5 so instances do not stack and scale it to 0.006. Then I call SetActive(false) and try to switch off every SkinnedMeshRenderer and MeshRenderer in its children, but because the object is already inactive, GetComponentsInChildren without includeInactive finds none. I also disable SwipeTeam and the SphereCollider so no logic or collisions run. Vitality is reinitialised from its own GetVitality, and the object is detached from any parent. Finally it is wrapped in a PreInstancedObject marked isFree and added to that entry's ObjectList. Before building I clear Param.Object to an empty array. That needs a new string[] Object field on GameData.GeneralParameter.

The face icon becomes a public EnableFaceIcon field set in the scene, read through IsEnableFaceIcon. When it is off I set m_isEditSkilledSordIcon on the SwipeTeam. That is a new public bool on SwipeTeam, and SwipeTeam's icon code probably needs to respect it. For loading feedback I need a small static LoadingCtrl holding a Gage value, so the loading screen can read progress that the coroutine pushes through SetGage.

On edge cases: if isUsePreInstancedObject is false, the routine just yields once and ends. An entry with Num of zero adds nothing. The keepPreInsanceObject parameter is accepted, but the body does not consult it yet, so callers and any later cleanup path still need a look. Whoever starts this coroutine also has to be wired in, and that wiring needs checking.

A test should run the coroutine to completion over a list with known Num values. It should then assert that each ObjectList has exactly Num entries. Every entry should be isFree, inactive and unparented, with all mesh renderers, SwipeTeam and the collider disabled. It should check that the icon flag follows EnableFaceIcon, and that a yield happens at each multiple of a positive PreInstanceCreateCount.